Refreshing the map tree's door nodes crashes with a null reference when no node is selected in tvMain_Map. This can happen, for example, under Mono after a selection is cleared. The refresh should work whether or not a node is selected, so the map view stays usable.

When colQueryResult has entries, the code first checks whether the selected node in tvMain_Map is at Level 2, a door node. If it is, the code moves the selection up to its parent floor plan before clearing the children of each node under Nodes(0). The comment explains the reason: Mono would otherwise push the selection on to some other node, or to none. The check reads SelectedNode.Level directly. If nothing is selected, SelectedNode is Nothing and the refresh throws before any clearing happens.

The smallest fix is to guard that one condition. The code should confirm SelectedNode is not Nothing and use AndAlso, so Level is only read for a real node. When nothing is selected, there is no door selection to move, so skipping the reparenting is correct. Any other direct use of SelectedNode in this handler, or in related refresh paths, probably needs the same look. A test should run the refresh with no selection and confirm it neither throws nor changes the selection. It should also check that a selected door node still ends up on its floor plan.